Saving a view definition fails when custom modal sizing is turned on but the height or width has not been filled in. The definition should still save, keeping whichever dimension is set and simply leaving the unset one out.

When IsModalSizeCustom is true, the serializer always adds ModalHeight and ModalWidth as attributes on viewDefinitionElement. These properties can evidently be null. XAttribute's constructor throws when its value is null, so a half-filled custom size breaks serialization of the whole view definition. I want to check each dimension separately and add its attribute only when it has a value. I'm not going to write a placeholder or default number, because that would invent a size the user never chose. I'm also not going to drop both attributes when only one is missing, because that would throw away a value the user did set.

The reading side probably has to tolerate a missing ModalHeight or ModalWidth even when the custom flag is set. That still needs a look. A test should serialize a definition with custom sizing on and only one dimension set. It should assert that no exception is thrown, that the set attribute is written, and that the other one is absent. It should also confirm that both attributes still appear when both are set.